The IVS transfer tracker page breaks when a show title, episode or peer nickname contains markup characters or curly braces. Angle brackets are treated as HTML, and braces can break page generation. These values should always show as plain text.

The tracker row is built with `AppendFormat`. The displayed title (`sqlUnEscape(xf.showTitle)`), `nickname` and `tonickname` go in as format arguments, unencoded. The italic popup `title` is built from raw `xf.showTitle` and `xf.showEpisode`, and its quotes are patched with `Replace` calls. That popup text is joined straight into the format string itself. So a `<Live>` in a title becomes a tag, and a `{x}` in the popup text is read as a format placeholder, which probably makes the format call fail.

Patching more characters by hand would leave gaps. Instead I HTML-encode the title and episode when building `title`. For the popup I apply `JavaScriptStringEncode`, then `HtmlAttributeEncode` because it sits inside an attribute, then double the braces since it is part of the format string. The format arguments need only `HtmlEncode`, because braces in arguments are literal. The test should set a title with both markup and braces and a nickname with markup. It should then check that the anchor text reads `Nova &lt;Live&gt; {x}` and that `Bob &lt;Home&gt;` appears.